When a Kinetos NPC is grabbed by a body part and lifted, the body does not hang below the hand as it should, and it does not fall to the ground properly once released. A lifted NPC should dangle under the grip point and drop when let go, so that grabbing reads as physical.

Today, grabbing muscle 14 with the right hand and raising it probably leaves the pelvis near the hand, or holds it there, rather than letting it sag below. The test has to cover both the hang and the release. It grabs muscle 14 and disables Stagger Steps, so that stepping cannot hold the body up. It raises the hand from y 3 to y 6 and then asserts that the pelvis sits more than 0.5 below that muscle's transform. The cause lies in the grab or balance code in other files, which I still need to inspect, and the fix belongs there rather than in this test.

For the release, I record the pelvis height and then run until the pelvis either rises by 0.01 or drops below 0.5, capped at 120 frames. Asserting afterwards that it is below 0.5 pins down two cases. One is a body that bounces upward on release. The other is a body that floats and never reaches the ground.